The settings sync handshake has the version string "1.0.3" written directly into the code, both in the hello it sends and in the check on the hello it receives. Every release therefore needs someone to remember to edit these spots by hand. If one is missed, a new build still advertises and accepts the old version, and the exact-match check stops meaning what it should. The handshake should always use the plugin's real version, so that matching builds sync and mismatched builds are detected without any hand edits.

Today `Register` sends the hello with the literal "1.0.3" when a peer is registered. `ReceiveHello` compares the incoming string to that same literal with `StringComparison.Ordinal`. Only the first hello counts, because of `SaidHello`. A mismatch sets `Compatible` false, logs a warning, and returns. A match either makes the server call `Send` for that peer or makes a client record the rpc as `server`. The logic is fine. The weak point is that the version lives in two hand-typed strings that have nothing tying them to the build.

The cause is plain duplication. When the plugin's version moves on, these strings stay put unless someone edits them. A stale build would then keep claiming "1.0.3". Worse, if only one of the two strings got edited, a build would reject even itself. I want both the sent value and the compared value to come from one place, the plugin's own version, which I'll reference as `Plugin.Version`. That keeps the send and the check in step by construction. It also follows the same move toward shared constants that I'm making elsewhere, such as swapping the "dbff_RawFish_" literals for `FilletApi.PrefabPrefix` and the old fillets file name for `LegacyFiles.FilletsFileName`. A separate protocol-version number is the other option I considered. It would let compatible patch releases interoperate, but it would also change the meaning of the exact-match rule. I'd rather keep that rule as it is now.

Some things stay as they are. The comparison stays ordinal and exact. The first-hello-only guard stays. The server-only registration of `RequestRpc` stays. A client still resets `server` and calls `WaitForServer` on `live` and `fillets` before any handshake. I need to check that `Plugin.Version` is accessible from here, and that it is a string that is identical on every machine running the same build. Both sides must produce exactly the same text, or ordinal equality will fail for builds that ought to match.

A test should check three things. The hello a peer sends carries `Plugin.Version`. A hello with that same string marks the peer compatible, after which the server pushes settings or the client records its server. A hello with any other string, even one differing only in case, marks the peer incompatible, and no settings are sent.